Feathering goes wrong when the background or mask image is wider than the foreground. Output rows drift diagonally and come out sheared, or the read runs past the buffer. The feathering should line up each row of the foreground, background and mask correctly whatever their sizes, so users can combine pictures of different dimensions.

Right now the feathering loop works out one row width with calWidth(bitmapFeathering). It uses that single totalwidth to find the start of row j in all four locked buffers: the feathered output, the foreground, the background and the mask. The comment there says this holds only when every buffer is 32bpp ARGB of the same width. A locked part of a larger bitmap keeps that bitmap's stride, though. So when the background or mask is wider than the foreground, stepping by the foreground's width lands mid-row, and each later row drifts further off.

The fix is to give each buffer its own BitmapData.Stride when calling PixelAt per row, and to drop the shared totalwidth. I prefer this over resizing the inputs to match, because it costs nothing and keeps the locked rectangles as they are. Inside a row, stepping by 4 bytes is still fine, since each buffer is probably still locked as 32bpp. I should check that the lock format and the per-pixel stepping agree. A test should feather a small foreground over a wider background and mask and check that each output pixel comes from the matching positions.